Showing a card or rune in a list still makes callers spell out every selection and lock flag, even when they just want a plain, unselected, unlocked element. Callers should be able to pass only the id and level and get sensible defaults.

Today UICardElement has two setCard overloads. The short one takes userCardId, level, isSelect and showLock, with only AwekenLevel optional, and forwards with bEvolution false. The long one requires all six arguments, including AwekenLevel. So every caller must supply the flags even when it wants false. I plan to default isSelect and showLock to false on the short overload and AwekenLevel to "" on the long one. UIRuneElement.setRune gets isSelect defaulting to false for the same reason.

I need to make sure the overloads stay unambiguous. A call with just id and level can only bind to the short overload, because the long one still requires bEvolution. A bool fifth argument picks the long overload, and a string fifth argument picks the short one. A test should pin down that a two-argument setCard shows the card unselected, unlocked and not evolved. It should also check that passing bEvolution as the fifth argument still reaches the long overload. Separately, the preview in animationCard builds a UserCardInfo with named arguments. Those names need to match the constructor's current parameter names, such as userCardId and baseCardId, so I am updating that call as well.